Groups have no measure or reference position for the volumetric depth axis. Because of this, the depth cursors of a TFM side view cannot be placed or read. Each group should hold both positions for this axis, like the other volumetric axis, so depth cursors work in acquisition.

GroupPositionCollection creates one measure position and one reference position for each axis it knows. CreateAllMeasurePositions and CreateAllReferencePositions already cover Angle, Index and VolumetricIndex, but not VolumetricDepth. So any cursor or accessor pair that asks a group for the VolumetricDepth position finds nothing. The likely results are a failed lookup or cursors that never show on the side view. The fix is to create the VolumetricDepth position in both methods, directly after VolumetricIndex. Creating it lazily on first use would break the rule that every position exists from construction. The class summary also has to say nine axes instead of eight.

VolumetricDepth is only a measure/reference axis. The data positions for Scan, VelocityScan and Index stay as they are. Other code may list axes or count positions per group, and that should probably be checked. The test should set the depth cursors through CreateAccessorPair for a group. For example, it can set the reference to 5 and the measure to 12 during acquisition. It should then check that the TFMSide scan shows the zone's depth range and horizontal cursors at those values.